The out-parameter names for the gallery count lookup do not match what the values mean. The menu element calls the second one `hcg`, and the gallery scene calls them `openNo`/`maxNo`. The second value is really the opened state. Consistent, descriptive names are wanted so readers stop misreading the logic.

In the menu gallery element, `GalleryDataManager.GetGalleryCount(number, out count, out hcg)` decides whether the element is active. The second out value, `hcg`, goes to `SetSecret`. The gallery scene reads the same pair as `openNo` and `maxNo`, and branches on `maxNo > 0` for the real thumbnail and `maxNo >= 2` for the "c10_d" mark. So the second value behaves as an opened or unlock level, not a maximum or an "hcg" count. The unclear names are the problem, not the behaviour.

I'll call the pair `count` and `opened` in both places. The tab-layout names in the menu manager (`countA`, `XX`, `XXX`) get the same treatment: `tabIndex`, `tabX`/`tabY` and `tab`. I'm only changing local names and keeping the call order, so `SetSecret` and the thresholds get the same values. There is nothing new to test beyond checking that gallery tiles, secret states and tab positions look as they did before.